Invoices and bills describe the same idea with different words. An invoice that is thrown out is "Cancelled", while a bill is "Void". This shows up in filters, reports and seed data, and it makes the accounting vocabulary inconsistent. We want one shared "voided" status for both invoices and bills, alongside the other enum naming clean-ups happening at the same time.

The account register and opening-balance calculations must still behave exactly as before: voided invoices and bills, and drafts, never count toward an account's activity or its opening balance.

This service builds account activity for a date range and works out opening balances before a given date. It pulls invoice items by RevenueAccountId, invoice tax by SalesTaxAccountId, bill line items by AccountId, and bills by APAccountId. When the account is accounts receivable, it also pulls all invoices. Every one of these queries has the same guard: the document is not a draft and not thrown away. For invoices that second check is `InvoiceStatus.Cancelled`. For bills it is `BillStatus.Void`. The same checks appear twice, once in the period queries that use `>= fromDate` and `<= toDate`, and once in the opening-balance sums that use `< beforeDate`.

The enums are being unified so that both invoice and bill use a `Voided` member. Once that happens, the old member names no longer exist and this file stops compiling. The change here is not about behaviour. It is about keeping the exclusions pointing at the right status. The seed-data changes that go with it show the same kind of rename for payment methods (`Card`, `Zelle` and `ACH` become `CreditDebitCard`, `DigitalPayment` and `BankTransferACH`), so this is clearly a broad vocabulary pass and not a fix inside the ledger logic.

I am swapping the member names in place. I am not rewriting the filters as an allow-list of "posted" statuses, and I am not moving them into a shared predicate. A shared predicate would be tidier, because the period and opening queries have to agree or the running balance drifts. But it would also change how EF translates these queries, and it would widen a rename into a refactor. The code already tells me, in its own comment, that the opening query deliberately mirrors the period filter. So the most important thing is that every pair changes together. I will replace all of them, invoice side and bill side, in both the period and the opening paths. If I miss even one, the period total and the opening total would disagree about voided documents.

There are edge cases to watch. If any stored rows hold the old enum values, I need to check how the enum is persisted, whether as an integer or as a string. If it is stored as an integer and the ordinal stays the same, existing data keeps working. If it is stored as a string, a data migration is needed, otherwise old voided invoices would silently start appearing in balances. The same question applies to payment methods. Bill payments against voided bills are still counted through the AP account, and the existing comment says this is intentional. I am leaving that behaviour untouched. The inline comments still say "cancelled". That is harmless, but they could be reworded later.

Outside this file, every other reference to the old members has to move as well: invoice and bill services, controllers, views, reports, and the seeders for payment methods. The compiler will flag most of these. Any string comparisons in Razor or JavaScript, and any stored-data conversions, still need a manual look.

The tests should pin down that a voided invoice contributes nothing to revenue, sales tax or AR activity, and that a voided bill contributes nothing to expense or AP activity. Each of these needs checking in both the period listing and the opening balance. A test should also confirm that an account's opening balance plus its period activity equals the opening balance at the end of the period when voided and draft documents are present. That is what catches the period and opening filters drifting apart.